In the v4_0 web service code, several local variables have names that mislead the reader. A custom property row is called `concurrencyDate`, another `dataRow`, and another `artifactCustomCustomProperty`. Lists of parameters are named as if they were fields. Import aliases are single letters such as `w`, `d` and `t`. Anyone reading the update paths has to stop and work out what each variable actually holds. Rename these so each name says what it holds, keeping behaviour exactly the same. The code that loads, updates, saves, clones and notifies must stay as it is.

The test case update method loads a test case with its steps. It also loads the case's custom property row into a variable called `concurrencyDate`. That name suggests a timestamp, but the value is an `ArtifactCustomProperty`. It goes through `UpdateCustomPropertyData` by ref, is saved with `ArtifactCustomProperty_Save`, and is later cloned for the notification. The per-step loop repeats the pattern with `stepConcurrencyDate`, and the clone is called `concurrencyCloneAfter`. That name is also wrong in a second way: it is taken before `testCaseManager.Update`, not after. The two parameter retrieval methods store their results in `testCaseParameterField` and `testStepParameterField`, which are plain local lists and not fields.

The fix is to rename these so the names match the types and roles. I'll use `testCaseCustomProperty`, `testStepCustomProperty` and `testCaseCustomPropertyClone`, plus `testCaseParameters` and `testStepParameters`. I'm choosing names that follow the variable's purpose rather than something generic like `customProperty`. The test case method holds two different custom property rows, one for the case and one per step, and generic names would blur them together. The clone name drops "After" because it is a snapshot taken before the update, and "After" would keep implying the wrong order.

The same problem exists in sibling services, so I'll fix those in the same pass for consistency. In the requirement update, `artifactCustomCustomProperty` has a doubled word, and its copy is `artifactCustomCustomProperty_copy`. These become `artifactCustomProperty` and `artifactCustomPropertyCopy`. In the task update, `dataRow` becomes `artifactCustomProperty`; its clone is already called `customPropertyClone`. In the incident service, the aliases `w`, `d` and `t` become `Business`, `DataModel` and `DataObjects`. Every qualified use such as `w.IncidentManager` or `d.IncidentView` has to change with them.

The aliases carry one risk. The incident file also has `using Branonor.ElsaLix.DataModel;`, and a `DataModel` alias could collide with that namespace's last segment or with a type of that name. The task service already writes `DataModel.Task` and presumably compiles, so this is probably fine. I still need a build to confirm nothing becomes ambiguous. I also need to check that every use of `t.` is covered, since `t` can easily appear unaliased elsewhere in that file.

The renames must leave the order of operations untouched. The test case custom properties are still retrieved before the project check, updated, and saved before the steps are processed. The clone is still taken before `Update`. The requirement path still saves custom properties only after `requirementManager.Update` succeeds. Method arguments stay the same, including named arguments like `UserId: userId` and `returnOriginal: true`. Because the custom property is passed with `ref`, the variable name must be the same in the declaration, the `ref` argument, the save and the clone. Missing one occurrence would fail to compile rather than quietly use stale data, which is reassuring.

There is no new behaviour to test. The check is that the solution builds and the existing service tests still pass. The tests that matter most are the ones that update a test case with steps, a requirement and a task, and then confirm the custom property values persist and a notification is sent. Incident retrieval by test case also needs to keep returning the same remote objects, to catch any problem with the renamed aliases.